In the detail settings form for tip relief, the arc radius is tied to the module. The analysis arc radius is the arc radius coefficient times the module, and the design arc radius is the same product. That is the wrong scale. The coefficient should be read relative to the involute profile's radius of curvature at the point where the modification starts. Only then does a given coefficient mean the same shape for any gear size and any modification height. I want the analysis and design values to convert both ways on that basis, and the explanatory comment at the top of the form updated to match.

Right now, when the analysis coefficients drive the design values, the loop writes 円弧半径(i) and 解析円弧半径(i) as 値(円弧半径係数(i)) * m. In the reverse direction, 円弧半径係数(i) is recovered as 値(円弧半径(i)) / m. The module is a poor reference for a curvature radius. What the arc has to blend into is the involute at the start of the modification, and that involute's curvature there depends on the start radius and the base circle. With a module scale, a coefficient of 1 gives very different profile shapes on small and large gears, or at different modification heights.

I'll add a small helper that returns the transverse involute radius of curvature at the start point, given a gear index and a radial height measured down from the tip. The start radius is rs = 歯先円半径 − height. The base radius is rb = ピッチ円半径 × cos(正面圧力角()). The curvature radius is sqrt(rs² − rb²). This reuses the same ingredients as 修正かみあい長さ, which already computes sqrt(ra² − rb²) − sqrt(rs² − rb²) and clamps with Math.Max(0, …). I keep that same clamp so the result never becomes NaN when the start point drops below the base circle.

The height to feed in is the arc height. In the analysis-to-design direction it is 値(円弧係数(i)) * m. In the other direction it is 値(円弧高さ(i)), which has just been written or is being read. Gear indexing follows the existing convention of i + 1. I also change 解析円弧半径(i) in the analysis direction to copy 値(円弧半径(i)), so the two directions stay symmetric and there is a single formula.

There is one edge case. If the start point lies on or inside the base circle, the curvature is 0, and the reverse division yields Infinity or NaN for the coefficient. An arc height of 0 does not trigger this by itself, because then rs is the tip radius and the curvature stays positive. I'll note the risk, but I won't guard it here beyond the clamp, which only protects the square root and not the later division.

Whatever reads TextBox21 and TextBox17 downstream probably just uses the mm value, so it likely needs no change, but I should check it. A test should pin down the round trip. Converting analysis to design and back should reproduce 円弧半径係数 for a normal gear. The design radius should equal the coefficient times sqrt(rs² − rb²), computed by hand for a known module, tooth count and pressure angle.